The good's file screen only works when it is opened with a specific good already chosen. Opened from the main window with no good, it has nothing to show and no way to pick one. A user should be able to type a good's code, press Enter, and see that good's stock per warehouse and its invoice movements for the financial year. An unknown code should give a clear error.

Right now FrmGoodsFile takes a goodId and name in its constructor, keeps the id in a readonly GoodID, and its Load handler always queries the stock and movements for that id. From the main window there is no good, so GoodID stays 0 and the load runs against a good that does not exist. I'll make GoodID writable and move the query body into a LoadFile method. Load calls it only when GoodID is nonzero. A KeyDown handler on txtGoodCode reacts to Return when the box is not empty. It looks the good up by RowCode in its own UnitOfWork. If nothing matches it shows the lantanex error and returns, leaving the current display alone. If a good is found it sets GoodID, clears labelGood and calls LoadFile.

I reuse the existing constructor rather than adding a parameterless one. Opening with 0 probably covers the main-window case, but the caller still needs a look. I should also check that the designer wires the KeyDown event. Tests should cover three things: an unknown code leaves GoodID unchanged, a valid code loads that good's rows, and an empty box or a non-Enter key does nothing.